The advanced scan setting category filter is out of step with the renamed enums. The text-correction category is still referred to as StringCorrection, which no longer matches. The 2in1 hide rule is tied to the ReserveScan mode when it should apply to push scan. The 2in1 category should be hidden only when push scan must disable it, and text correction should keep its current gating.

The filter iterates AdvancedScanSettingCategory values and yields those the device supports. The text-correction branch matches AdvancedScanSettingCategory.StringCorrection. It yields only when both CanThickText and CanDotTextCombine are true. The 2in1 branch yields whenever any of CanMultiFeedDetection, CanCarrieSheet, CanADFPlasticCard, CanCardSlotPlasticCard, CanADF600DPIPlasticCard or CanContinuousScan is set. Failing all of those, it still yields unless mode equals ScanSettingMode.ReserveScan and IDeviceTableService.ShouldDisableTwoinoneScanForPushScan reports true for deviceInfoCapability. The device-table check is about push scan, so comparing against ReserveScan gates the wrong screen. The category member also appears to be named TextCorrection now. Other services in this namespace are moving to renamed enums and new signatures too.

I plan to rename the case to TextCorrection and compare against ScanSettingMode.Push. The comment will then say push-scan mode. The conditions themselves stay the same: both capabilities are still required for text correction, and the capability-or fallback for 2in1 is unchanged. Callers of this filter still need a check that they pass the right mode. A test should pin down two cases for a device with none of the 2in1 capabilities. In Push mode with the table flag set, 2in1 is hidden. In any other mode, or with the flag clear, 2in1 is shown.